The business transactions refer to the data layer's DependencyController and to the shared Common types by short names. Those names probably no longer resolve uniquely from inside RALSAREL.Business, which breaks the build. Every reference should point clearly at the intended type, with runtime behaviour unchanged.

Inside namespace RALSAREL.Business.Transactions.Medula, this transaction calls DependencyController.Build.GetCommandExecuter() without a qualifier. It also builds its empty fallback list as List<Common.Objects.DataBaseTypes.ralsarel_tbl_medula_recete_uyari>. C# looks up a bare "Common" through the enclosing namespaces first. So any Common namespace, or a type named DependencyController, that is reachable under RALSAREL.Business probably captures these names or makes them ambiguous. I don't want to rename or move whatever causes the clash. The code already writes Data.DBExecuter.DBHelpers.ParameterBag, so I'll follow that pattern. I'll write Data.DependencyController and fully qualify the type as RALSAREL.Common.Objects. Adding using aliases in each file would also work, but explicit qualification keeps the edit local and matches existing style.

The same short references appear in other transactions: Files, Kampanya, CheckReceteExist, and the rapor-not selector. They all need the same qualification, and I still need to search the rest of the project for them. Nothing about execution changes. The same stored function and parameter are used, and the list stays empty rather than null. A successful build is the main check. A test could also confirm that fun_satis_uyari_kodu_select_by_satis_id still maps rows into UyariList as before.